Searching with a pattern like "*CSV*" currently picks up "b.CSV" but skips "CSVnotes.Csv" just because of its mixed-case extension, so some files are silently missed. Matching should ignore letter case so every file fitting the pattern is found, whatever its casing.

Right now clsCommon.GetAllFiles appends matches after whatever the caller already holds in `files` and adds to `count`. The existing test expects the "*CSV*" search to add only the upper-case "b.CSV", leaving the running total at 3 and skipping "CSVnotes.Csv". That is surprising, because the name clearly fits the pattern. The likely cause is a case-sensitive comparison somewhere in the matching, though I still need to confirm exactly where. The cleanest fix is to make the comparison case-insensitive. Trying several casings of the pattern would be clumsy and would still miss other mixes.

Once the fix is in, "*CSV*" should add both "CSVnotes.Csv" and "b.CSV", bringing `count` to 4. The earlier search's expectations do not change, and I will check that they still hold. The file system does not guarantee enumeration order, so the test should fix only the first two entries, "held" and the lower-case file. It should compare the new tail after sorting it with an ordinal comparer. A search that finds nothing, like "*.bin", must still leave the array reference untouched and keep the count at 4.